In the MenuTests gift test, the two save directories are named `a` and `b`, so it is hard to tell which one belongs to the player and which to the friend. The names should make each directory's role obvious. That way the three-step exchange of gift codes can be read without tracing where each path was built.

Right now the test builds a temp path `a` with a "pt-" prefix and a GUID, then derives `b` by appending "-friend". The flow has three steps. FriendStarts runs in `b` with no code. PlayerGiftsAPart runs in `a` with the code read from `b`. FriendStarts runs in `b` again with the code read from `a`. Behaviour is fine, but `a` and `b` say nothing. Only the "-friend" suffix hints that `b` is the friend, and a reader could easily swap them when checking which "code" file feeds which run.

I'll rename them to `playerDir` and `friendDir`, matching the PlayerGiftsAPart and FriendStarts methods they go with. Pure renaming keeps the directory strings, the call order, and the arguments to Game.RunFresh exactly as they are. No test expectations move. The proxy setup and the server-banner assertion are untouched. This fits the descriptive renames being made in other files. The existing test still covers the behaviour, so it needs no new assertions.